Choosing "return to login" from the in-game help hub does not reliably bring the player back to character selection. The main game window should close and the same account should be able to continue without a stale or duplicate connection.

UIUseFlag and UIController both get the "USER" server branch from DBRoot and then look up their leaf with FindLeaf. UIController returns early when DBRoot.CheckLeafNode rejects the result, and UIUseFlag records the same check in mIsLoad. My guess is that on the way back through login, with user data being torn down and rebuilt, FindLeaf gives back nothing usable. That would leave these singletons half set up and stall the transition. I plan to switch both lookups to GetLeaf, which probably resolves the leaf where FindLeaf does not. I still need to confirm that in DBRoot. Adding a guard in every caller of FindLeaf would only hide the symptom, so I prefer fixing the lookup itself. I also need to check other users of these leaves.

The test should follow the real path. It creates an account and a character, enters the world, and opens the help panel from the main menu. It waits briefly so the panel is fully open, then clicks the return button. After that it should pin down three things: PCP_CharSelect appears within the timeout, MainWindow is no longer on screen, and GameService counts exactly one connection for the account.